The Word report this code generates produces tables that Word flags as invalid or fixes on open, and that stricter consumers reject. Every cell carries its width in the wrong kind of element, placed after the cell's text instead of before it. The layout and look settings sit inside the border block. A fresh table-level properties element is appended for every header and data row, so one table has many. I want the generated table markup to be schema-valid: one table properties element holding the style, borders, fixed layout and look, and each cell with a proper width.

Right now every cell in this report is built by passing the paragraph first and then a TableProperties holding a TableCellWidth to the TableCell constructor. That produces a tblPr inside a tc, which the schema doesn't allow. It also puts it after the paragraph, while cell properties must be the first child of a cell. The same pattern shows up in the discarded spacer row, the factor heading cell, the "Ranking" and "Descrição" column headers, and both cells of each data row. So the widths of 6000 and 2000 dxa probably never take effect, and Word either ignores or repairs them.

The table-level properties have their own faults. TableLook and TableLayout are passed as children of the TableBorders, and borders can only contain border elements. Then, before appending the factor heading row, the column header row, and every data row, the code appends another TableProperties carrying only a TableStyle. A single table ends up with a series of tblPr elements spread between rows, and only the first one is legal.

For cells the fix is direct. I'll build each one with a TableCellProperties holding the TableCellWidth as the first argument, followed by the paragraph helper: getTextLevel, getTextParaMeterHeader, or getTextObsDetails. Widths and content stay exactly as they are. For the borders block, I'll close TableBorders after InsideVerticalBorder and make TableLayout (Fixed) and TableLook ("04A0") siblings inside the table properties. I'll put layout before look, which is the order the schema expects.

For the style, I could keep building separate property objects and try to avoid appending duplicates. Simpler, though, is to treat the first TableProperties on table_Main as the single home for all table settings. That element is probably the one carrying the borders. After the factor heading row I'll assign its TableStyle. The typed property setter puts tblStyle in its correct position, ahead of borders, rather than appending it at the end. The second append after the column headers can just go, since the style is already set. In the per-row path I'll fetch the same element and assign the style only when TableStyle is still null. That way repeated rows don't keep replacing it, and a table whose heading was never built still gets a style. How an empty TableStyleID is handled doesn't change here; it is still written into the style element as before.

The risky part is that GetFirstChild<TableProperties>() has to return something. In the header branch it comes right after the borders block, so it should be there. The data-row path assumes the header branch already ran for this table_Main. I need to check the control flow, especially around the flag that records whether the header has been built, and make sure no route appends rows to a table that has no properties yet. Otherwise this throws a NullReferenceException where it used to quietly produce bad XML. The tableCellProperties1/2 locals and the existing TableStyleID branches that decorate tc1/tc2 also need a look, to confirm they still add shading or similar to the cell's own properties and don't create a second one.

A test should build a report with a few scales, run the document through OpenXmlValidator, and expect no errors. Beyond that, it should assert that each table has exactly one tblPr and that it is the first child of tbl. That tblPr should contain tblStyle with the configured ID, tblBorders holding only border elements, tblLayout set to fixed, and tblLook of 04A0. Every tc should start with a tcPr whose tcW matches the expected width, and no tc should contain a tblPr. A case with an empty input list is worth adding, though it never reaches the data-row path, so it does not exercise the null-properties path.